GraphControl3 is meant to be scripted from a web page, but it only works when the page uses VBScript. A JavaScript page passes its arrays as the script engine's array objects, not as the plain object[] a VBScript array becomes. Today PlotY and Plot2DArrayData are only known to work with VBScript arrays, including tables given as an array of row arrays. A page written in JavaScript should get exactly the same plots as one in VBScript for the same values, since JavaScript is what most pages use now.

The tests drive GraphControl3 the way a host does: they construct it and call it through _GraphControl3, passing VBScript-shaped data. A one-dimensional array is an object[], and a table is an object[] whose items are object[] rows, built by VBScriptTable. The Plot2D helper takes a double[][] and converts it to that VBScript shape inside itself, so every existing case only proves that the control reads object[]. Nothing in the tests passes the other form a scripted page can produce, which is a JavaScript array object from the script engine. The control probably does not read that form at all, or not the same way, so a JavaScript page gets no plot or a wrong one. The conversion inside the control still needs a look to find where it assumes object[].

The need comes from the scripting language, not from the plotting. The values are the same. Only the container differs. So the thing worth testing is equivalence: the same numbers given as a JavaScript array must give the same plot data as when given as a VBScript array. I would rather compare against the VBScript result than hard-code expected points again. The VBScript behaviour is already pinned by the existing Plot2DArrayData cases, and a direct comparison states the actual requirement. If the plotting rules change later, this test will not need editing.

To make that comparison possible, Plot2D should take the table as an object and leave the encoding to the caller. The existing data-layout test then builds its rows and columns once with VBScriptTable and passes them in. Its assertions and expected values stay the same. I add a JavaScriptTable helper beside VBScriptTable. It builds an outer script array whose items are themselves script arrays, using the script engine's JavaScriptArray.Create. A table is nested, so the control has to recognise the script array form at both levels, not only the outer one. I also add a PlotY helper that calls PlotY with xFirst 1 and xInc 2, then flattens the PlotData of the single plot. That gives one comparable sequence that includes both the generated x values and the y values.

Some edge cases matter here. A JavaScript row inside a VBScript-style outer array, or the other way round, is probably not something a real page produces, so I keep to consistent nesting. The values are doubles in both forms, so a difference in the result can only come from how the container is read. Empty arrays and sparse JavaScript arrays deserve thought in the control's reading code, but I do not pin them here.

Beyond the tests, a small host program that creates the control, asks it through IObjectSafety whether an untrusted caller may script it, and calls PlotY or Plot2DArrayData from command-line values is useful. With a --js switch it wraps the values as script arrays instead of object[], so the two paths can be compared by eye in a window. The control's array handling itself has to change too, in code I still need to read.

The new test should pin two things. PlotY with { 3, 23, 8 } as a JavaScript array must produce the same flattened data as with the object[]. Plot2DArrayData with Rows as nested JavaScript arrays, laid out "SingleX-MultipleY" and "Row Based", must produce the same plots beside the template as the VBScript table does.